The test scene that is built in code lacks several controls the real game has, so some tests cannot drive them. The in-run HUD has no "ahead" boost buttons for the 1000 and 2500 head starts. The resume countdown after pause never unpauses the game by itself. The energy top-up view offers a generic add-energy button instead of a "watch a video to replenish energy" button. The promo flag on the ads controller is also left off. The scene should wire these the way the game does, so tests can click through boosts, resuming and video energy.

The scene builder creates each manager and panel from code. Today the EvsarixController root is created and given its component, and the GameObject is thrown away. The resume countdown is a plain child, "ResumeCountDown", that starts inactive and holds a TweenScale stored in gc.d_resumeTween. Nothing listens for the tween to finish, so playing it on Resume never leads to an unpause. The AddEnergy view holds a GuiEvents AddEnergy button, but the flow the tests need is a video reward handled by the ads controller. The HUD has only Pause and LeftCamera buttons and the power-up icons, so there is nothing named "Ahead2500" that a test could click.

For the boosts, I add children named "Ahead1000" and "Ahead2500" under the HUD, each with a UIButtonMessage aimed at the GameController object, calling boost1000 and boost2500. A plain message is simpler than inventing new GuiEvent types, and it probably matches how the game calls those methods. The tests use this path: BoostedRun clicks "Ahead2500" after setting PlayerData.utilsAhead2500. For the energy video, I keep the evsarix GameObject in a local variable so a UIButtonMessage on "Energy Video" can call ShowVideoReplenishEnergy on it. I also set showPromo on the controller where it is created. I still need to check that the default name lookup in the test harness finds these children by name.

For the countdown, I make the Unpause button itself the tweened object. It gets the TweenScale, disabled, with a duration of 3, an eventReceiver of itself and a callWhenFinished of "OnClick". When the tween ends, it fires the same handler a click would, and that sends the Unpause event. This reuses the existing event path instead of adding a new callback on the game controller. The tween has to start disabled, so it plays only when Resume triggers it. The object is created by Button with hud as its parent, whereas the old child was created inactive. I should check that a visible Unpause button cannot be clicked early in a way that breaks a test. I also need to check whether Button leaves it active.

Tests should pin down that pause followed by Resume returns to playing after about three seconds, and that the game stays paused before then. They should check that clicking Ahead2500 moves the runner forward by the boost and uses up the utility. They should also check that clicking "Energy Video" reaches the video replenish call.